The editor's file-association code leaves registry handles open. Reading the default value of an extension key under HKEY_CLASSES_ROOT never closes that key. Registering the association opens an intermediate "Software" key that is never released. The handles should be freed promptly so repeated lookups and registrations don't leak.

The lookup helper opens the extension key under Registry.ClassesRoot, reads its default value and returns, but it never closes the key. Each call therefore leaves a handle behind until the finalizer runs. The registration path has a similar problem. It opens HKEY_CURRENT_USER\Software read-only, then chains OpenSubKey("Classes", true) on that object. The using block disposes only the Classes key, so the Software key leaks. For the lookup I call Close on extensionKey right after GetValue. The value is already copied into a local, so closing there is fine. I prefer that to restructuring the early returns. For registration, I open @"Software\Classes" writable in one call, which removes the intermediate object entirely.

One edge case remains. If Software\Classes is missing, OpenSubKey returns null and CreateSubKey would throw, as it probably does today too. I'm not changing that behaviour. A test should look up a known extension several times and register an association under HKCU, checking that the expected values still read back correctly.